The test helper that runs a Bridge on a page saves and restores the web folder on its own, so after each test the folder goes back to whatever it was. Tests should instead always leave the web folder pointing at the standard one beside the tests, so later tests don't inherit a stale or missing folder.

Right now With grabs the private static "dir" field of WebFolder through reflection. Before the test it touches WebFolder.Dir so the field is initialized, then stores the current value in `was`. In the finally block it writes `was` back with dir.SetValue. That restores the previous state, whatever it was. If an earlier test left it pointing at a temporary or null folder, that state carries forward. It also duplicates reset logic that probably belongs in one shared place.

I'll have the finally block call Ui.WebBesideTests() instead. That resets the web folder to the known location beside the tests, so every test starts from the same baseline regardless of ordering. The `was` capture and the priming read of WebFolder.Dir both go away. I'm keeping the `dir` reflection lookup for now, since the body still uses it between the lines. Other test files are shedding their WebView2 usings in the same sweep, so they probably lean on Ui helpers now too. A test should check that after With finishes, with a null or custom web folder, WebFolder.Dir again resolves to the folder beside the tests.